When two hero slots are swapped, the name and personality entries are exchanged with hand-written three-line temp swaps, while every other per-hero array goes through the shared swap helper. This is inconsistent and easy to get wrong when fields are added. Every per-hero array should be swapped the same uniform way.

Right now the slot-swap routine calls the private Swap helper for HeroFace, HeroBody, HeroButai, HeroProject, HeroRankPoint, HeroTime and the rest. HeroName and HeroSeikaku are the exceptions: each is swapped inline with a temporary, tName for the strings and tSeikaku for the per-hero int arrays. The cause is that Swap only accepts int[], so string[] and int[][] cannot go through it. Adding string and int[][] overloads would work, but they would copy the same three lines each time. Making Swap generic over T[] covers all three element types with a single body.

Behaviour should stay exactly the same. For reference types, the swap exchanges references: HeroSeikaku rows are traded, not copied, which is what the inline code already does. The early return when the swap cannot happen and the later fix-ups of indices such as AnimeDevHero are left untouched. A test should swap two slots and check that the name, the personality array identity and one int field all follow the slot, and that swapping a slot with itself leaves everything unchanged.